The receiver-search helpers in the CentralSafe client are hard to read. The method that calls "order.searchByReceiver" on the xiaodian platform has leftover scratch names (ob1, requestJson1, the misspelled sJosn). It has an empty if-branch whose only job is to reach an else that throws. It ends with a pointless null fallback on a ToList result. The neighbouring code has similar clutter. Please tidy this up so it reads clearly and can be maintained, with no change to how searches behave or fail.

The search method builds an anonymous request object and serializes it with jsetting. It calls CallApi and parses the reply into a JObject, throwing "解析中台消息失败：" plus the raw text if parsing fails. It throws on a non-"0" code. Then it checks that data exists, is non-empty and has outParam on its first element. The success path of that check is an empty block, and the failure path throws "中台返回信息为空：". At the end it filters, dedupes and lists the ids, then adds "?? new List<string>()", which can never apply because ToList never returns null.

I rename ob1, requestJson1 and sJosn to ob, requestJson and sJson, and I update every place they appear, including both exception messages. I negate the data check into a single if-throw rather than splitting it into separate guards. That way the short-circuit order stays exactly the same: null, then count, then outParam. I return the filtered list directly. The exception texts and the JSON sent stay the same, and so does when each error fires.

In the related code, I drop the two unused "input" serializations before EncryptValue and SearchValue. I rename start_createds and end_createds to create_time_start and create_time_end to match the request fields. I also remove the same dead null fallback and the comment that explains it. Nothing else changes, so tests only need to pin down behaviour. They should cover the empty-data exception message containing the raw reply, filtering and dedup of ids, and the clamped or inverted date windows still returning as before.